Settings can only be read with a typed default, and the value may be a cached one. Callers need a way to force a fresh read from the server. They also need to read a setting that is kept per warehouse and owner, falling back to the default when none exists. Without these, code sees stale values or values that apply to everyone.

The existing generic Get<T>(name, def) reads a string, returns def when it is null, and converts it. Bool is converted through ToBool and every other type through Convert.ChangeType. It has no way to ask for a refreshed value. GetCfg already appears to take a refresh argument, so I am adding an overload that passes refresh through and otherwise converts exactly as the current method does. A second overload takes warehouseId and ownerId and calls DB.Row with the "sys_setting_get" procedure. It returns def when there is no row or row["value"] is null, and otherwise converts with the same bool special case.

I am adding overloads rather than optional parameters, because an optional bool or extra ints next to a generic T def could make existing calls bind differently. Overloads keep the existing calls as they are. I still need to check that the stored procedure exists and returns a "value" column, and that a DB null comes back as null and not as some other sentinel. Tests should cover a missing row, a null value, a bool conversion, a numeric conversion, and that refresh actually bypasses the cache.